The upgrade card code calls the building visual info lookup by its bare name, relying on an import that other scripts are dropping. Every database lookup should name `DBs` explicitly, so the project keeps compiling and it is clear where the data comes from.

In `UpgradeVisualItem`, the `BuildingIncomeUpgrade` case resolves the target's title term through an unqualified `BuildingsVisualInfoDB(worldID)` call. Across the UI scripts, `using DBs;` is being removed and references such as `CommonSettings` and `UpgradesVisualInfoDB` are written as `DBs.X`. This bare call needs the same treatment, or it probably stops resolving. I'll write it as `DBs.BuildingsVisualInfoDB(worldID)`. That matches the other files, and it is clearer than a blanket or static import, which would hide where the lookup lives.

Behaviour must not move. The title still comes from `Infos[upgradeInfo.TargetID % 10]` and the preview from `GetUpgrade(upgradeInfo.TargetID % 5)`. As the comment notes, TargetID 7 gives building info 7 and preview slot 2. Any other bare `DBs` members left in this file still need a look. A check should confirm that the project compiles and that a building income card still shows the right name and preview slot.